The battle field's touch entry points can't be driven from a script or test command. They take a Vector3, but a command line can only pass plain screen coordinates, so tap and draw input can't be simulated end to end. Two behaviours are also wrong. While auto-tap is active, a finished touch is silently dropped. And if a stroke only crosses the drag threshold at the release point, it isn't recognised as a drawing. I want to simulate taps and drawn shapes by coordinates, and have both cases handled properly.

Right now Update reads the first touch into a Vector3 and forwards it to PointerDown, Drag or PointerUp, and all three take a Vector3. That type is the obstacle for any caller that only has two numbers, such as a command like "call InputHandler.PointerDown 360 640". I'll change the public signatures to take x and y floats and build the Vector3 inside. Update then passes touch.position.x and touch.position.y. The stroke still holds Vector3 points, so the gesture detector gets the same kind of list as before. Keeping a Vector3 overload alongside would probably make a by-name command call ambiguous, so I'm replacing it rather than overloading.

PointerUp currently appends the release point directly. It never checks it against dragThreshold, so a stroke whose only far point is the release stays a tap. I'll have PointerUp call Drag with the final point, so there is one place that appends and sets isDrawing. Drag measures from stroke[0] to the point it just added. Drag already returns when stroke is null, and PointerUp keeps its own null guard before clearing the stroke.

PointerUp also returns early when IsAutoTap is set, which throws away every release during rage or the store auto-tap. I'm removing that early return and updating the class summary. It will now say IsAutoTap is raised while rage or the item taps for the player, not that touches are ignored. Whatever the tap branch of PointerUp does during auto-tap still needs a look, so player taps don't double up badly with the automatic ones.

The test should pin down the whole chain. Repeated down/up taps at one point charge the rage while IsAutoTap stays false. A drawn bolt (down, two drags, up) then turns on IsAutoTap and rage mode, enemy HP drops while it runs, and both flags clear after the period ends.